Every call to LANDETROLog.LogInfo in the memory allocator, and in the session and filter-interface code alongside it, builds a throwaway Object[] just to pass format arguments, sometimes even an empty one. This clutters every logging site and makes them tedious to write and read. I want callers to pass the values straight after the message, with the logged text left exactly as it is today.

Today alloc_mem packs size and the pointer cast to uint into a local array before calling LogInfo. free_mem does the same twice, once for the pointer and once for the block count returned by Interlocked.Decrement. The session and filter-interface code follows the same pattern, and the message-only calls pass an empty array named something like "nothing". The arrays carry no meaning beyond the call. This only works as a direct-argument call if LogInfo's final parameter is a params object[], so I need to confirm that, or make it one, before touching the callers. I'd rather fix the signature once than add overloads for each argument count, because the compiler then builds the same array the callers build by hand now.

Once that holds, the values are boxed exactly as before. The uint cast of pMem stays, so {0} and {1} still render the same numbers. The message-only calls can drop the argument entirely and get an empty array. No caller passes a single array-typed value, so no argument gets taken as the whole array by mistake. A test should check that the alloc and free messages come out with the same formatted size, pointer and block counts as before, and that the message-only calls still log their text unchanged.